When I scan a player's hand for matching cards, any card sitting at face index 0 is never picked up, even though it is a real, unplayed card. Hands holding that face are therefore judged wrong. Every unplayed card with a positive value should count, whatever its index.

In the loop over CounterSameCards, each slot's value (tempa, from RSetPlayerXValueofCards) and index (tempb, from RSetPlayerXIndexCards) are read. The slot is copied into RSetTypeOfCards and RSetTypeOfIndex only when both tempa > 0 and tempb > 0. The comment already explains that played slots are marked with value 0 and index 200, so tempa > 0 is the check that drops them. The index check adds nothing for played slots. It only throws away a genuine card whose face index is 0, and that is the bug.

I'll loosen the index condition to tempb >= 0 rather than removing it, so that a negative index still cannot reach the type arrays. I'll also extend the comment to say that index 0 is a real face. A played slot still fails on its value of 0. A test should build a hand that includes a card at index 0 and check that it is copied into the type arrays. It should also confirm that slots marked value 0 and index 200 are still skipped. Other places that test indices with > 0 probably have the same flaw and still need a look.